The lift bot's decision code uses two locals named `all` and `all2` for two different passenger collections. One is the lift's passengers together with the session arrivers. The other is only the lift's passengers. The names say nothing about what each holds, so it is easy to pass the wrong one to a requirement check. Rename them so each name states its contents, with no change in behaviour.

Right now the method builds `all` as the union of `_lift.Passengers` and `ObjectiveSession.Arrivers`. It uses that to decide `allCompleted`, meaning whether every remaining requirement key is fulfilled. Inside the fetch branch it builds `all2`, an array of just `_lift.Passengers`. That array goes to `HasRequirementFulfilledForPassenger` when picking candidates, so arrivers are deliberately not counted there. The difference between the two collections carries meaning. Someone editing this code could easily swap `all` and `all2` without noticing, because the names hide what each one contains. An `allPassengers` local also exists and covers the passengers waiting on levels, which makes `all` even more confusing.

I'll rename `all` to `passengersAndArrivers` and `all2` to `liftPassengers`. I'll update the two places each one is used: the `IsFulfilled` lambda and the `possiblePassengers` filter. I'm choosing not to merge the two into a single collection or a shared helper. Their contents really do differ, and changing which set feeds either check would change how the bot behaves. Nothing outside this method refers to these locals, so no other code needs to change. The existing tests of the bot's choices should pass unchanged. If I add anything, it would be a test that pins down the current behaviour: a passenger whose requirement is only met by an arriver is still a candidate to fetch, while the completion check does count arrivers.